On the home page, choosing "remove from recent" on a recent-project entry throws if that entry's registry key is already gone, and double-clicking an entry with no project file still tries to launch RoadMate. A missing key should just let the entry be removed, and an empty entry should ignore double-clicks.

RemoveFromRecent_Click calls Registry.CurrentUser.DeleteSubKey on the RMLauncher subkey plus RoadMateKey with the one-argument overload. That overload throws when the subkey does not exist, and the comment above it already says so. Another instance or a manual cleanup can delete the key while the card is still showing, and then the click fails before the card is taken out of its WrapPanel. The two-argument overload with throwOnMissingSubKey set to false makes a missing key a no-op, which is exactly what "remove from recent" means. I prefer it to wrapping the call in try/catch or checking OpenSubKey first: it is simpler and has no race between the check and the delete. Files on disk stay untouched either way.

In the mouse handler, a double-click calls StartRoadMate(RoadMateFile) without checking the path. When RoadMateFile is null or empty, the launch probably fails or starts the editor with no file, so I also require string.IsNullOrEmpty to be false. Tests should cover removing an entry whose key is already deleted, confirming the card still disappears, and double-clicking a card with an empty RoadMateFile, confirming nothing starts.